Three problems in the flow designer's Gantt ruler and selection handling. Setting the scale panel more than once, even to the same panel, makes the ruler paint several times per Paint event. When the view is zoomed and scrolled, the ruler's tick marks and labels drift away from the grid cells they should line up with. Repeated ruler painting also leaks drawing resources. Separately, deleting the current selection does not reliably remove every selected object. All selected objects should be deleted, and the ruler should paint once, aligned, at any zoom.

When a scale panel is assigned, the setter attaches PanelOnPaint to its Paint event with no check. Assigning the same panel again stacks a second handler, and each Paint then draws the ruler twice. The simplest fix that keeps the setter's shape is to unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so the first assignment is fine. Switching to a different panel still leaves the handler on the old one. I should check whether the setter needs to detach from the previous m_ScalePanel before it is overwritten.

In the tick loop, start is a whole cell index derived from docPosition / GridCellSize.Width. The offset docPosition - start * drawShift mixes document units with drawShift, which is probably already scaled to pixels. At a DocScale of 1 the two happen to match. At any other zoom, once the view is scrolled, the first tick is shifted. I will compute the remainder in document units against GridCellSize.Width and then multiply it by DocScale. A test should check that at a zoom other than 1, with a non-zero scroll offset, ticks land on the grid columns.

For resources, a Font is created on every loop iteration and never released, and neither are pen and g. I will dispose the font at the end of each iteration and the pen after the loop. Before disposing g I need to confirm the handler owns it rather than borrowing the event's Graphics. A using block would be tidier, but explicit calls keep the existing structure.

DeleteSelectionFromDocument removes objects from the document while enumerating Selection. Each removal can change the selection, so the enumerator can skip items or break. Copying the selection with CopyArray first and removing from that copy avoids this. A test should select several objects, delete them, and assert that none remain.